Deleting a course-subject today removes its centralizador tables and student table, but leaves behind the other per-level tables built when the course was added: notes, assistance, auxiliary assistance, school supplies list and anthropometric data. These orphans pile up. Deleting a course should remove all of its tables.

The delete path in the presenter calls AppDelete.RemoveTableCentralizador for periods 1, 2 and 3, then RemoveTableEstudiante, then deletes cursoMateria through iCursoRepository and rebuilds the tree views. The other tables that view_AddCurso creates for the level are never dropped, so they outlive the course row. I'll call RemoveTableNote and RemoveTableAssistanceAuxiliar for periods 1 to 3, RemoveTableAssistance for 2 to 12, and then RemoveTableListaUtiles and RemoveTableAntropometrica. I'm taking these ranges from what view_AddCurso builds, and I still need to check them against it. All of this goes before RemoveTableEstudiante and the repository delete, matching where the centralizador removal already sits.

A level does not build every table, so the remove calls have to skip tables that don't exist rather than throw. I still need to confirm the AppDelete helpers behave that way. A test should delete a course from each level and check that none of its tables remain and that no error is raised for the tables that level lacks.